The file-type filter for the project registry dialogs is named FilesExportFilter, and its comment describes it as a save-only filter. The import picker also uses it, so the name is wrong. The name and comment should say what the filter is, JSON plus all files, for both the import and export registry dialogs. That way nobody creates a duplicate filter or changes it thinking it only affects export.

The registry import handler passes FilesExportFilter to PickFile. The export handler passes the same array to SaveFile. The array's doc comment calls it a save filter, covering JSON and all files. Its contents are right for both dialogs. Only the name and comment suggest it is export-only. Someone adding an import-specific filter, or narrowing this one for export, could split the two dialogs by accident.

A separate filter for each direction is the obvious alternative. I don't want that, because both dialogs should offer exactly the same choices. So I keep one array and rename it JsonFileTypes. I also reword its comment to say it is the file types for the registry pickers. The patterns, MIME type and the All entry stay exactly as they are. Both call sites in this file change to the new name. I still need to search the rest of the project for other references to the old name before building. Behaviour does not change, so no new test is needed. A successful compile confirms every reference was updated.